The workplace progress property is misspelled as `ProducitionProgress`, and the workplace window spells its parameter `targetWorplace`. These typos make the code harder to search and read, and they spread to every caller. The property should be `ProductionProgress` everywhere it is defined or used, and the parameter names should be spelled correctly. Behaviour must not change.

Today `Workplace` exposes `ProducitionProgress`, which returns ElapsedProductionTime divided by ProductionTime. In this window, the update loop reads it into `GoodsProduceFill` and wraps a value of 1 or more back to 0. `Show`, and the private `StartShowWindowProcess` that it calls, take a parameter named `targetWorplace`. `OnShowCallback` already spells its parameter `targetWorkplace`, so the naming is inconsistent inside the class itself. I prefer a straight rename over adding a correctly spelled alias next to the old property, because an alias keeps the typo alive and nothing outside the project should depend on it.

Because `ProducitionProgress` is public, I also have to rename it on `Workplace` and update every caller. That includes `FactoryWindow`'s fill update and the status formatting in `Player`, and I still need to search the project for any other references. The compiler will flag any I miss. While I'm at it, I'll tidy some local names in `StructuresManager` (`structure` becomes `workplace`, and `Marketplaces` becomes `marketplaces`). This is purely cosmetic, so the fill logic, the divide-by-zero caveat in the doc comment, and the show/hide toggle all stay as they are. The check is that the project compiles and the progress bars still fill and reset the same way as before.